The generated binding code for the FinestWebView listeners, and several other binding classes, wraps every object argument in an explicit cast to Java.Lang.Object before reading its Handle. Context, Intent and similar parameters are already Java objects, so the cast adds nothing and makes hundreds of near-identical marshalling lines harder to read and review. I want these call sites to read the handle directly while behaving exactly as they do today. A null argument must still reach Java as null, and a non-null argument must still pass its existing handle.

Every static and instance wrapper in this listener class builds a stack-allocated JniArgumentValue array. For an object parameter it stores IntPtr.Zero when the managed value is null. Otherwise it stores the Handle, reached through an explicit cast to global::Java.Lang.Object. This covers the constructor that takes a context and key, the OnDownloadStart, OnLoadResource, OnPageCommitVisible, OnPageFinished, OnPageStarted, OnProgressChanged, OnReceivedTitle and OnReceivedTouchIconUrl pairs (one instance overload taking an Intent, one static overload taking a Context), and Unregister. After filling the array, the code calls into _members.InstanceMethods or _members.StaticMethods with the JNI signature string.

The parameters here are typed as global::Android.Content.Context and global::Android.Content.Intent. As far as I know, both derive from Java.Lang.Object, so the cast is an upcast the compiler would do implicitly. It changes neither which Handle is read nor what is passed. It is just noise repeated across every overload. The same pattern appears in other binding files, for Context, SparseArray, TypedValue, Theme, Class, the log level and printer, the layout algorithm and activity parameters. One builder constructor also casts this to Java.Lang.Object to check Handle and casts this to object before calling GetType. I'm cleaning them up together so the generated style stays consistent.

I'm keeping the null-conditional expression and only dropping the cast, rather than moving to a helper or JNIEnv.ToLocalJniHandle. A helper would create and delete local references. That would change lifetime behaviour and require new try/finally blocks in methods that currently need none. The comment in OnProgressChanged relies on that: it notes that no local references are made. Reading Handle directly keeps the existing reference semantics exactly. In the other files, GC.KeepAlive calls and finally blocks stay where they are.

The edge case I need to check is any parameter whose declared type is an interface rather than a class. For an interface, the old cast was a downcast that could throw for an implementer not derived from Java.Lang.Object. Dropping it would instead bind to the interface's Handle member, if it exposes one. For Context and Intent this doesn't arise. For parameters like logPrinter or webViewLayoutAlgorithm in the other files, I still need to confirm their declared types. If any is an interface without a Handle member, the build will tell me. I also want to make sure no bound type declares its own Handle with new, which could hide the base property and change which value is read. That is probably not the case, but it needs a look. Null handling is unchanged: a null context or intent still goes to Java as IntPtr.Zero, which the comments say Java decides how to handle.

Nothing else in these methods changes. The signature strings, argument order (Context, int, the Strings, then long in the download overload), the native string creation and the StartCreateInstance/SetHandle/FinishCreateInstance sequence all stay as they are. In the builder constructor, the early return when Handle is already non-zero must still guard against creating a second Java object during activation.

A test should pin down that each listener overload still passes IntPtr.Zero for a null Context or Intent and passes the same handle as before for a real one. It should also confirm that a managed subclass overriding OnPageFinished and calling base still reaches the Java method, and that the constructor still activates correctly. Above all, the whole binding project should compile cleanly, which catches any parameter where the cast was actually doing work.